In the host-built scene the menu's list of panels that a hide should switch off at once is empty. The hero roulette at match start, the match panels (timers, versus, countdown, died panel) and the popups are therefore probably not dropped the moment they are hidden, as they are in the game. Only the real menus (main menu, achievements, rewards) should leave through the splash. Taps made while the splash covers the screen should also still land on the intended button.

Today `Build` fills `menu.CanvasGroupList` from `ListedPanels` with an inline Find/GetComponent/filter query. `CanvasIgnoreList` is set to an empty list in the menu-screens builder, so the menu has nothing it treats as "switch off at once". I want to fill it with the roulette, the pause and reward buttons, both versus panels, the player and timer panels, the item bars, countdown, died and tutorial panels, and every popup and purchase panel. I will pull the query into a small `Panels(menu, paths)` helper and use it for both lists. Because the helper goes through `transform.Find`, a nested path like "MainMenu/RewardButton" works, and a missing name is skipped rather than breaking the load. The roulette entry begins with an unusual escaped character, which I keep as it is so the lookup matches the object's name.

The list cannot stay in the menu-screens builder, because the match panels exist only after `GameScreens.Build` has run. So I fill it in `Build` after every screen is up, and I drop the empty assignment there.

Once hides really go through the splash for menus, the splash blocks raycasts during transitions. `Tap` therefore has to wait, for at most 300 frames, while `SplashScreen`'s CanvasGroup has `blocksRaycasts` set. `FindCanvas` ignores its parameter and reads `CanvasGroupList`; that needs fixing now that a second list exists. The tournament reward panel should be shown after `HideMenu("PauseButton")`, not before its labels are set, and that ordering still needs a look. Tests should pin down that hiding a listed panel turns it off in the same frame, and that a tap issued mid-splash lands after the splash lifts.